When the tablet closes the socket connection, the companion does not notice cleanly. Reads on the closed stream return zero bytes and the code treats that as normal. Some read loops can spin forever, and values can be parsed from buffers that were never filled. A closed connection should be seen as a disconnect. It should be logged as the tablet closing the connection and trigger the normal disconnect handling, without hanging, reporting bogus data or dumping a generic exception.

Right now the helpers that read from the stream ignore how many bytes actually arrived. ReadBufferInt and ReadBufferString call reader.Read into preallocated arrays and never check the return value. On a short read or at end of stream they decode zeros or stale data. The fill loop near the end of the file checks `read >= 0`, so a zero return keeps the loop going with no progress, and that spins forever. The file-transfer and backup loops likewise add `read` to their counters without treating zero as a closed stream.

I want every path to turn "stream ended" into a single signal: EndOfStreamException. BinaryReader.ReadBytes returns fewer bytes than requested at end of stream rather than throwing, so switching the helpers to it fixes the hang-free allocation but still needs care. BitConverter will throw on an undersized array, which is at least loud. ReadBufferString will now assign lenData from ReadBytes, so the array the caller passes in is no longer filled. I should check that no caller relies on it. In the hand-written loops I'll throw EndOfStreamException when a read returns zero. That is the fill loop, where `>= 0` becomes `> 0` with an else that throws, the transfer loop after its cancel check, and the backup loop's else branch. Then in the receive loop I'll catch EndOfStreamException ahead of the generic System.Exception handler. It logs "SocketConnector::Connection closed by tablet", calls HandleDisconnect and returns. Letting each site call HandleDisconnect itself would scatter disconnect logic across deep call stacks.

A test should close the peer mid-message, mid-file and mid-backup. Each time, the receive thread should exit and call HandleDisconnect once, without looping. I still need to check whether the backup and transfer paths run under that same catch.